The win/lose result screen decides what to show by comparing the current mission's type against bare numbers like 0 and 5. The same magic numbers are scattered across the codebase. That makes it hard to tell which mission a branch is for, and easy to mistype one. The result screen should express these checks in terms of named mission types, with no change in behaviour.

Right now WinLostGui draws the extra star rows only when Config.currentMISSION.Type is not 0, which is free flight. The bonus-star label ("No Cones touched", "No Grass touched", "No Border touched") is picked by checking Type == 5, the checkpoint mission, together with opt1 being 0, 1 or 2. Nothing says that 0 means free flight or that 5 means checkpoint. The same literals also appear in the scene builder, CheckMain, CarPhysics, Endmission2, Menu and CheckWarn. So I'm replacing them everywhere with the named mission-type constants on Config, including typeFreeFlight and typeCheckpoint. A local enum or a per-file constant would just duplicate the mapping.

The constants must keep exactly the old values, 0 for free flight and 5 for checkpoint, and so on for the others. Otherwise missions would silently switch branches. They also need to be compile-time constants, because the scene builder uses them as switch case labels and in goto case. The opt1 values 0, 1 and 2 stay literal since they are sub-options, not mission types. I should grep for any remaining raw Type comparisons in the files not touched yet. A quick check is to load one free-flight mission and one checkpoint mission for each opt1 value and confirm the result box shows the same stars and labels as before.